The paste logic in ProjectTimeline decides overlaps with a hard-coded tolerance of one microsecond (.000001), and another part of the timeline uses its own 1e-6 literal. These are meant to be the same value, which is the margin that lets clips that only touch at their edges not count as overlapping. Because each place repeats the number, the copies can quietly drift apart. I want every timeline overlap and touch check to use one shared tolerance so that paste, collision and merge decisions agree with each other.

Right now, when ProjectTimeline checks a paste, it finds clips on the target track whose Start is before the pasted end minus .000001 and whose End is after the pasted start plus .000001. The loop that moves the group later uses the same literal, both in its per-clip overlap test and in the Math.Abs convergence check that decides the group has stopped moving. The TrimText path then shortens each video and subtitle copy against overlapping clips, again with .000001. Another file merges time ranges using 1e-6, and the comment there already refers to a TimeEpsilon. The value is right, but it is written out separately in each place, so changing the tolerance means finding every copy by hand.

I'll use TimelineGeometry.TimeEpsilon everywhere. The name suggests a shared geometry helper, and the range-merging comment already uses that name. I'll check that it exists with the value 1e-6, or add it with that value, so nothing changes in how the code behaves. I could put a private constant in this partial class, but that would only cover these call sites. The merge code in the other file needs the same value, so the constant belongs somewhere both can reach. The 0.04 s minimum-trim threshold and the 604800 upper bound measure different things, so they stay as they are.

Edge cases to keep: clips that touch exactly still must not collide, and the nudging loop must still stop when moved and next differ by less than the epsilon. A test should paste a clip whose start equals an existing clip's end and expect no collision. It should also check that a near-touch within one microsecond is ignored, and that TrimText shortens a copy to the next clip's start. I'll also search the rest of the project for other 1e-6 or .000001 literals in timeline code.